The STEP import path of the translators no longer matches the STEP translator library it depends on. It calls a generic collection routine and reads layer, interval and context members under names the library does not use. The parallel block and surface conversion jobs also have no per-chunk work to run. The result is that the reader does not build, and STEP files cannot be imported with their wires, blocks, surfaces and layers. The reader should work against the library's current members, and the multi-threaded conversion should actually convert every block and surface.

The reader gets its STEP entities from the StepTranslator reader in three places. It gets wire and point features when includeWiresAndPoints is set, the list of StepBlocks before ResolveBlocks, and the StepSurface list in the surface-only branch. Each of these uses one call, CollectAas, with a different list type. It is unclear what that name is meant to be. The reader exposes dedicated getters for each kind: getCircleCurves for the feature list, getBlocks for the blocks and getSurfacesList for the surfaces. I will call those directly instead of relying on overload resolution over a name whose intent nobody can read.

Layer handling has the same kind of drift. In the StepTranslator code, the context reference's layer field is now LayerName wherever a block, rref, BREP or shell copies it. Two of the LayersAssignment overloads here still read contextRef.Layer, for a StepEntity and for a shape's geometry. I will switch them to LayerName. The null checks stay as they are: the entity version still tests contextRef and the name for null, and the shape version still returns early when contextRef is null. AddFontLayer then receives the same string as before.

In the extruded-surface trimming, the translation uses param.t0 to place the enlarged extrusion. The comment describes the intent with an interval of [2, 6] and a length of 0.1. The surface is 4.4 long and shifted by 1.8, so it spans 1.8 to 6.2. That shift is the interval's lower bound minus half the extra length, and the interval type exposes that lower bound as Low. The arithmetic does not change, only the member name. I will not touch the (1 + length) extrusion factor.

The bigger gap is in the two job classes, BlockConversionJob and SurfaceConversionJob. Each holds its inputs and outputs, the chunk starts (ChunkLengths for blocks, ChunkSizes for surfaces), ChunkCounts, the item count and the Owner. Neither has a method with the signature that Parallel.For expects, so the parallel loop has nothing to run. I will add a per-chunk method that takes the chunk index and ParallelLoopState. It walks from the chunk's start for ChunkCounts items and calls back into the owning ReadSTEP. For blocks that call is ReadBlock into Output. For surfaces it is ReadSurface, writing into Results at slot j, with the job's AngularUnits and the default Beige colour. Writing by index keeps the surface threads off shared state except for their own slots. I could build a shared list under a lock instead, but that would lose the ordering that Results already gives.

The edge case is the last chunk. If the chunk sizes are rounded up, start plus count can run past the end. So the loop also stops at BlockCount or SurfaceCount, and an out-of-range index is never read. Empty chunks with a zero count simply do nothing. The block path passes default(angularUnitsType) to ReadBlock. It still needs a check that the caller of that loop does not expect the job's own units there.

A test should import a small STEP file containing layered solids and a surface model. It should assert that the entities land on the right layers and that every block and surface produces a result with none missed at chunk boundaries. It should also check that a trimmed extrusion covers its parameter range. Running it with a surface count that does not divide evenly into the chunk count would pin down the boundary guard.